The feature grid builds one row per program feature but is meant to leave out the base feature, which every user has. It still names that base feature as NaviModel, while the rest of the code now calls it General, so the exclusion no longer matches.

The grid takes every name from `DataModel.programFeatures` into `dongleOptions`, then removes the base feature so it gets no row. Today that removal names `programFeatures.NaviModel`. Elsewhere, code such as the Settings header action now uses `DataModel.programFeatures.General` as the always-present feature. So the base feature is probably now named General. If a NaviModel member no longer exists, this line will not compile. If it still exists, the wrong entry gets removed and General would show up as an option row. Renaming the removal target to `General` fixes both cases. I prefer that to hard-coding a string or filtering by position, because it follows the enum. The "NM is not an option" note still describes the intent.

The comment beside the `FindIndex` lookup names the removed feature as NaviModel, so I change it to General as well. Other places that still refer to the old member name need a search. A test should check that `dongleOptions` holds every feature except General.